The gauge pointer adds a tiny extra angle, needed because an exact multiple of 90 degrees would otherwise be a problem, when it rotates for painting and for building its hit region. In this control the offset is still typed out as a literal in three places, although another control already uses a shared constant for it. If someone changes the value in one place, the hit area and the drawing drift apart. All rotations should use the one shared value so they stay aligned.

Today this control rotates its region in the method that builds the rotated hit area with matrix.RotateAt(Value+0.0001F, Pivot). OnPaint uses RotateTransform(Value+0.0001F), and later undoes that rotation with -(Value+0.0001F) after translating by deltaX and deltaY. The comment says the offset must match between hit testing and painting. Nothing enforces that beyond three copies of a literal. Another control already rotates its region with Common.adjustAngle. I am changing another control's paint and clip code at the same time, so every control reads the same value. I will use Common.adjustAngle in all three places here too. I will not add a local constant, because one shared source is the whole point. The counter-rotation in OnPaint has to change along with the forward rotation, or the net rotation would stop being zero. I still need to check that Common.adjustAngle is a float equal to 0.0001, so the rendering does not shift.

While I'm here, the snapping line th - (th % (double)Resolution) casts Resolution even though th is a double. The cast is probably redundant, since the conversion happens implicitly if Resolution is a numeric type that widens to double. The comment's example, -7.5 with Resolution 5 giving -5, must still hold. A test should check that the hit region and the painted pointer rotate by the same angle, including when Value is an exact multiple of 90. It should also confirm that the snapped angle is unchanged for positive and negative inputs.